Platform checks across the UI code go through an unreadable, deeply nested member path, written inconsistently (sometimes with a WelreLio prefix, sometimes without). Nobody can tell at a glance what is being tested. These checks should read plainly as "is this Windows" or "is this Mac" everywhere, so the platform-specific UI behaviour is easy to follow and maintain.

In this file, OnMenuButtonClicked decides whether to mark menuButton's state and hook popupMenu.Closed. It does that by reading one opaque static member under _x__x__xx_______xxxxx__x._____x_xxxxxxxx_x__xx__. The swatch row decides whether to also wire ButtonReleased on the swatch and caption by reading a sibling member of the same class. From the other call sites, one of these is clearly the Windows test and the other the Mac test: the Mac one is paired with OSVersion major >= 14, and the keyboard symbols use it. So I'm mapping the first to PlatformInfo.IsWindows and the second to PlatformInfo.IsMac in WelreLio.Common.

I'm using the fully qualified global:: form rather than a using directive. These files live in namespaces whose names are unclear and could shadow Common, and the global:: form keeps every call site the same. The work is a straight swap, so behaviour must not change. That holds only if IsWindows and IsMac return exactly what the old members returned; that needs a look, along with every other caller in the project. A test should pin down that each property matches the running OS, and that on Mac the swatch click handler is attached to the swatch and caption as well as the row.